Axis bindings give a wrong "released" reading today. An action with a stick bound reports released on nearly every frame, because any axis resting inside its deadzone counts as released. Released should fire only on the single frame an axis falls back into its deadzone. This should hold for the all-devices query and for each pad, and one pad's stick must not affect another pad's answer.

Mouse vertical movement is also inverted: moving the mouse up drives MouseDown. Moving the mouse up should drive MouseUp, so a MoveUp action bound to MouseUp reads 1 and MoveDown reads 0.

Right now both ActionButtonReleased checks, the all-devices one and the per-gamepad one, loop over input.Axes. They return true as soon as IsAxisModified says an axis is not past Sqrt2Over2 times the deadzone. The existing comment says as much: a resting axis reads released on most frames. Anything that waits for a release on a stick-bound action fires constantly. Released needs an edge, meaning the axis was out last frame and is in this frame, and the class keeps no history to find one.

I plan to record each axis's value once per frame in Update. Five rows cover it: one per pad for pads 0 to 3, and a fourth-index row for the combined GetAxis(axis). A second array holds the previous frame's values, and I swap the two arrays at the top of Update instead of allocating new ones. The release check then needs the previous value above the threshold and the current value not modified. It reads row 4 for the global overload and row gamepad for the per-pad one. I keep the current value going through IsAxisModified rather than the stored array, so the test matches how press is judged. I still need to check that IsAxisModified's comparison agrees with the strict greater-than I use for the previous value at exactly the threshold.

I could track released state per action instead. But several actions share axes, and per-axis history is cheaper and keeps the two overloads symmetric. The arrays are sized from Enum.GetValues(typeof(Axis)).Length and indexed by (int)axis. That assumes the Axis values run contiguously from zero, which I should confirm. A gamepad index outside 0 to 4 would throw, so the callers probably only pass 0 to 3. The result also depends on Update running before scripts that query released in the same frame. Otherwise the "previous" row is a frame stale. Execution order is worth a look.

The mouse fix is separate. Unity's Mouse Y is positive when the mouse moves up. The code copied the negated stick convention, so MouseUp took the negative side and MouseDown the positive side. I swap those two cases and update the comment to say the mouse is not negated like the sticks.

The existing input test asserts that a resting MoveRight reads released. That becomes false under the new rule. The test should then cover the pad moving right and being returned inside the deadzone. On that frame, released is true both globally and for pad 0, and false for pad 1. One more step must make both false again. For the mouse, binding MouseUp to MoveUp and setting Mouse Y to 1 should give MoveUp a value of 1 and MoveDown 0.